When the clear-player-prefs debug option is on, the saved data is wiped only after the balance and tier have already been loaded. The old values stay in memory and get written back on the next save. The prefs should be cleared early enough that a clear run starts from the default balance and tier.

Right now `Start` calls `PlayerPrefs.DeleteAll()` when `m_clearPlayerPrefs` is set. But `Awake` has already restored the balance and tier from prefs by then. The existing comment says this openly: the in-memory values are kept until they are next saved. So clearing never resets the player. The stale balance and tier survive and are written straight back. The cause is ordering, so I'll move the clear into `Awake`, right after `DontDestroyOnLoad` and before `RefreshCheckInternetConnection` and the restore code.

I could instead reset the in-memory fields by hand inside `Start`. That would duplicate the defaults and could miss some field. Clearing before the load lets the existing restore path supply the defaults.

Because the object persists across scenes, it probably wipes once per launch. If a second copy's `Awake` ever runs, that needs a check.

A test should enable the flag with a non-default balance and tier saved, then confirm both come back at their defaults after `Awake`.